The feed and data layer has no way to answer a few questions that the chat and game screens keep needing. Given a contact, it cannot find the existing one-on-one chat between them and this device's own identity, so the UI risks starting duplicate conversations. It cannot find an unused empty chat to recycle before creating a new one. For game challenges it cannot list the pending ones, the finished or rejected ones, or the challenges with a given account. These lookups should live with the rest of the feed queries, so callers stop writing their own SQL.

Right now this class gives feed-level helpers such as ListFeedsForContact, a query that lists a feed's member identities through _SqlGetIdentitiesForFeed, and deletion of a feed's objects. Nothing in it tells a direct chat apart from a group chat that happens to include the contact, and nothing finds an empty feed. Game challenges have no queries here at all. Callers have to build these checks themselves, and that tends to lead to duplicated feeds and scattered SQL.

For the direct chat lookup I start from ListFeedsForContact(person.Id), because it already narrows things to feeds the person is in. Then I keep only the feeds whose member list has exactly two entries: one with the person's Id and one marked Owned. A count of two on its own is not enough. Both conditions are needed, or a feed between two of my own identities, or one with another contact, would slip through. When several feeds qualify I order by RenderableTime descending and treat a null as 0, so feeds that were never rendered sort last rather than failing. The method returns FirstOrDefault, so a missing chat comes back as null, which the doc comment states. Running one member query per candidate feed is an N+1 pattern. The per-contact feed count should be small, so I accept that instead of writing a self-joining SQL statement.

For the empty chat I filter in SQL on Expired=0, LazyCreate=0 and RenderableObjId=0. A RenderableObjId of 0 probably means nothing has been posted yet. I build the column names with ColumnName<Feed>.Of so they follow the model and are not hard-coded strings. After that, in code, I require that every member is Owned. All() is also true for a feed with no members at all, and that fits "nobody but me". The query has no ORDER BY, so which empty chat comes back is undefined. That is fine, because any of them will do.

The challenge queries go in their own region. They are generic over T with a new() constraint, as the Db.Query calls in this file expect, so callers can map rows onto whatever view type they use. They all sort by UpdatedTimestamp descending so the newest activity comes first. Pending uses a single State=?. Completed and rejected uses IN (?,?). The per-account queries match either SenderId or ReceiverId, and I put that OR in parentheses so it does not bind looser than the State check. Those two public methods differ only in the state they pass, so one private helper holds the SQL. I pass MatchState values as parameters. Whether the database layer stores enums as integers in a way that matches these parameters still needs a look. The table name GameChallenge is written out literally, so it has to match the mapped table for Model.GameChallenge.

I do not expect other code to need changes. The new methods are additive, and the existing callers stay the same.

Tests should cover these cases. A contact with both a one-on-one chat and a group chat returns only the one-on-one, and the more recently rendered one when there are two. A contact with no direct chat returns null. An empty owned-only feed is found, while one with a contact member, an expired flag or a posted object is not. The challenge lists filter by state and account and come back newest first, and a challenge appears for an account whether that account sent it or received it.